The popup component that shows which playlists a track belongs to is named `PresentIist`, with a capital I where a lowercase l belongs. It reads like "PresentList" but does not match it, so searches for it fail and it is easy to mistype. It should be named `PresentList` everywhere it is referenced.

The class `PresentIist` is a MonoBehaviour holding `listText`. In the "tracks" scene it appears in the component list string passed to `Scene` and is fetched with `Get<PresentIist>()` so it can be hidden at startup. `PlayListTrack` keeps a field of that type and finds it with `FindObjectOfType<PresentIist>(true)`. The tracks test looks it up by type and calls `PresentIist.ClosePanel` by name. The capital-I spelling is a typo. I'll rename the class and its file to `PresentList` rather than add an alias, because an alias would keep the misspelling around.

The component list in `Scene` is a plain string, so the compiler won't catch it if I miss it. If that string and the class name disagree, the scene probably fails to build or attach the component. The same is true of the "call PresentIist.ClosePanel" string in the test. I need to update both strings along with the generic type arguments, and I should check whether any prefab or scene asset stores the old script reference. The existing test is enough to cover this: the popup is found, `getList` shows the playlists, `ClosePanel` can be called by its new name, and an unlisted track reports that it is not in any list.